The ImGui wrapper class is hard to read and review. Its constructor uses a flag called hasThrown that is actually set when construction succeeds, so the cleanup condition reads backwards. Its temporaries have opaque names like ptr0 and __temp0. The private release routine is called dcz, and the delegate conversion it calls is equally cryptic. Some sibling wrapper classes already use a descriptive name for their release routine. I want this class to read the same way, with names that say what each value and step means. Its runtime behaviour must not change at all.

Right now the ZaltetecImGuiWrapper constructor allocates 104 bytes with Module1.@new into ptr0. If that block is non-null, it runs Module1.cpf on it with app.application and stores the result in __temp0; otherwise __temp0 is null. It then sets hasThrown to true and calls SetInternal, and a finally deletes ptr0 only when hasThrown is still false. The logic is correct: the block is freed only if cpf throws. But the flag's name says the opposite of what it records, and anyone reading "if (!hasThrown) delete" will reasonably think the code frees memory on success.

The release side has the same problem. ReleaseManaged and the false branch of Dispose both call dcz. That routine runs ImGuiWrapper_dtor, deletes the 104 bytes, and clears imguiwrapper, skipping all of it when the pointer is null. SetCustomFontEvent and SetCustomStyleEvent pass function.dcc() to the native setters, and nothing about that name says a function pointer comes back.

I'm going with renames only, no restructuring. The sibling classes (the scene render data and core wrappers) already call their equivalent routine ReleaseNative, so I'll use that name here too instead of inventing another. The locals become memory, instance and constructed, and the camera, scene render data and core wrappers get the same treatment so the constructor pattern reads identically across them, while the memory-check wrapper uses block, instance and constructed. The delegate method becomes ToFunctionPointer on ZaltetecDelegate, which is defined in another file, so that file changes with this one. I'll still need to search the rest of the project for other callers of dcc and the old release names. I'm not touching control flow, the 104-byte size on either side, or the ordering of the flag assignment before SetInternal. The comment about setting the flag only after cpf returns stays, and the Dispose doc comment gets updated to name ReleaseNative.

The edge cases should all behave as before. If @new returns null, instance is null, the flag still becomes true, and SetInternal receives null. ReleaseNative then skips the null pointer, so disposing twice or disposing an unbuilt object does nothing extra. A throw from cpf leaves the flag false, and the finally frees the block. I need to make sure every occurrence of ptr0 inside the finally and inside ReleaseNative becomes memory, because a leftover would simply fail to compile.

Since this is meant to be purely cosmetic, a test should confirm it stays that way. Constructing and disposing a wrapper should call the native destructor once and free exactly one 104-byte block. A second Dispose should free nothing more. Setting the font and style events should still hand the same function pointer to cpn and cpo.